When building an outgoing order from an iiko notification fails (it throws or returns nothing), the order is still marked as completed. It is never retried, and the failure is logged only at Information level. Orders should be marked done only after they are actually queued, and failures should be easy to spot in the logs.

Right now the handler adds order.Id to CompletedOrders before it calls OrderBuilder.BuildOrder. If the build throws, or returns null, the id is already recorded. A later notification for the same order probably hits the early-return check above and is skipped, so that order never reaches OrdersSendQueue. The catch block then logs the exception with Logger?.Information, which hides real failures among routine messages. The comment saying this was intentional describes exactly the behaviour I want gone.

I'll move the CompletedOrders.Add call inside the non-null branch, right after Enqueue, so only orders that were really queued count as done. The catch will log with Error. A null build result is still skipped without a log line; I'm leaving that as it is for now. A test should check that a throwing build and a null build both leave the id out of CompletedOrders, so a later notification can retry. It should also check that a successful build is enqueued exactly once, and that a repeat notification after success is ignored.